The sprite-update and drawing code is cluttered with casts that change nothing and locals that are set to zero only to be overwritten on the next line. These appear in the damage-push maths, the aimed snake-bubble and boss7 shots, the boss firephase sweep angles, and the bounding-circle debug draw. They make the arithmetic harder to read and hide which conversions actually matter. I want this noise removed while keeping every computed value, every shot direction and every draw call exactly as it behaves today. Neighbouring files are getting the same tidy-up.

The code spells out conversions that C# already performs. The push applied to `m.V` wraps `s.HP*s.HP*s.HP / 2` in a `(float)` cast before multiplying `center`. The sweep angles wrap `firephase-2500`, `-2833` and `-3166` in `(double)` before multiplying by `Math.PI`. The debug draw casts `b.Radius` to float before dividing by `50.0f`. In both aiming blocks, `progmove` starts as `Vector2.Zero` and is then immediately set to `player - temppos`. None of this is wrong. It is just noise.

My main worry is whether dropping each cast could change a result. In the HP case the cast wraps the whole expression, so the cube and the halving already happen in whatever type `HP` has. If `HP` is an integer, the division truncates before the cast and still will afterwards. Vector2 scaling then takes the value as a float either way, through an implicit conversion. The truncation is preserved, not introduced. The angle case is similar. The subtraction sits inside the parentheses, so it is evaluated in `firephase`'s own type before anything widens. Multiplying by `Math.PI`, a double, promotes the operand to double just as the explicit cast did. The resulting `theta` should be bit-for-bit the same. For the radius, an int or float divided by `50.0f` is float division either way.

I could have kept the casts and added comments saying they are redundant. That leaves the reader with the same clutter. I could also rewrite these expressions more aggressively, for example by hoisting the HP cube into a named local or folding `Math.PI/333.0/2.0` into a constant. That changes the evaluation order of the floating-point operations and could move a result by an ulp, which is not what this tidy-up is for. So I only strip casts that sit where the language already converts, and I leave the operator order untouched. The same goes for the two `progmove` declarations. Initialising at the declaration is identical to a zero followed by an assignment. I leave alone the sweep blocks where `progmove` starts at zero and then has only its components set, because there the zero start is not followed by a whole-value assignment.

One edge case is the HP expression if `HP` is integral and large: the cube could overflow. The cast never guarded against that because it applied after the multiplication, so behaviour is unchanged. It probably deserves a separate look rather than a silent fix here. I also want to confirm `b.Radius` really is numeric and that no implicit-conversion overload on `BoundingCircle` was being selected by the cast. That needs a quick check of its declaration.

Other files get the same treatment in parallel. There are `(double)` casts on arguments to `Math.Sin`, `Math.Cos` and `Math.Atan2`, `(float)` casts on `T.Width`, a `0 + 44` HP literal, a cast in the sound pan clamp, and the same zero-then-assign pattern for `shotvel`. I keep those consistent so the project reads uniformly. I also check that none of them relied on a cast to force float division of two integers.

There is no behaviour to add, so a test should only show that nothing moves. For fixed inputs it should compare the pushed velocity, the aimed bubble and boss7 velocities, and the `theta`-derived sweep vectors at a few `firephase` values, including the exact segment boundaries, before and after. It should also cover an odd HP value, where integer halving would truncate if `HP` is integral, so any accidental switch to float division shows up.